The spending wheel's steps lose their top reward whenever they arrive through the wheel's query. After a step is read back, RewardMax is always 0, so the wheel can't show or use the upper end of a step's reward range. The step's full range should survive being sent and read back.

RMBBuyRMBStep has ProtoBuf members for RequireValue, for RewardMin at 3, and for RequireVIPCard at 5. RewardMax has no attribute, and its own comment says it is only set by the varTable constructor and stays 0 after deserialization. Any step that comes through serialization, which is probably how the wheel's query carries it, therefore shows a maximum of zero. Tag 4 sits unused between RewardMin and RequireVIPCard, so I'll mark RewardMax as ProtoMember(4) and drop the outdated comment. That fills the gap without renumbering anything. I still need to check that no other type or message already reads tag 4 on this contract.

The test should build a step whose RewardMax differs from RewardMin and from zero, for example 10 and 50. It should round-trip the step through SerializationHelper.Serialize and Deserialize and assert that RewardMax is 50. That pins the exact field that was being dropped.